The weight-for-height z-score is only computed when the entered height equals a Length in the reference table exactly. For most real heights there is no exact match, so the score silently stays at 0. It should use the reference row whose Length is closest to the entered height, so that clinicians get a meaningful value.

Today the weight-for-height score (mCN_CC) is computed from the first DM_TinhTrangDinhDuong row with LoaiZcore == 2, the patient's DM_GioiTinhID, and a Length exactly equal to mChieuCao. The table holds discrete Length steps and entered heights rarely land on them, so the lookup usually falls through to an empty DM_TinhTrangDinhDuong. IsOK then fails and the score stays 0. I will keep the type and sex filters, drop the equality test, and order the candidates by Math.Abs(p.Length - mChieuCao), taking the first. Interpolating between neighbouring rows is another option, but picking the nearest row keeps the LMS formula unchanged. Rounding the height to the table's step would need me to know that step.

On ties, OrderBy is stable, so the row that comes first in the list wins. A height far outside the table's range will now snap to the end row rather than give 0, which probably needs a look. A sex with no weight-for-height rows still gives 0. Another file uses the same exact-match lookup for mZscorenNCNCC and needs the same fix. A test should check that a height between two rows picks the closer one, that an exact height gives the same result as before, and that a missing sex gives 0.